Two problems in Medula invoicing. First, when reading the follow-up (takip) from Medula fails, either because the service call throws or because it returns nothing ("Medulada Takip bulunamadı"), the forms being invoiced keep whatever Medula invoice status they had been given in this run instead of going back to 0. They look stuck and cannot be retried cleanly. Second, when Medula shows no invoice but a local invoice row exists, a form with several active items is not cleaned up properly. Every active item's GSS amount should be reset.

Before the invoice run reads the follow-up, it probably marks the forms in faturaEdilecekFormlar with a Medula invoice status through MedulaFaturaDurumuDegistir. I still need to confirm where that happens. The call to _WSHastakabulIslemleri.hastaKabulOku has no protection around it. If it throws, or if it returns null and we raise the UyariException "Medulada Takip  bulunamadı", the forms keep that intermediate status. I want both failure paths to set each form back to 0 with MedulaFaturaDurumuDegistir(entityManager, 0). In the exception case I use a bare throw, so the caller still gets the original error and stack trace. I could put one try/catch around the whole method, but then every later failure would reset the status too, and I have not checked whether that is right for them. So I limit the reset to these two points. One thing still to check is whether entityManager changes survive when the exception propagates, or whether they are rolled back by a surrounding transaction.

The second problem is in the branch where takipDVO has an empty faturaTeslimNo or "0". There the code deletes hastaFormGSSFatura and loads the form's active items (IPTAL_FLG = 'H') with Single. The comment already admits that a form with several active items just "behaves according to Single". That most likely means an exception or only one item being touched. I will load the items with AsList and set GssTutar = 0 on each one, updating each. If a form has no active items, the loop does nothing, and the form-level GssToplamTutar and GssKontrolDurum are still set as before. The comment needs to be updated to match.

Tests should cover these cases. A service exception should rethrow the same exception and leave every form's status at 0. A null takip should raise the warning and also reset the statuses. In the no-invoice branch, a form with several active items should end with all of their GssTutar values at 0.